The project has to build with an older C# compiler that does not accept newer syntax such as expression-bodied members, null-conditional access, pattern matching, out-variable declarations and throw expressions. This report-list control and its neighbours currently fail to compile there. Behaviour must stay exactly the same.

This control lists database objects that have a report. Reload collects objects of the wanted types, takes the current database itself for the Database type, and keeps only objects for which Report returns non-null. Cells shows the name, the object type and the report name. Open passes the report and the object name to mainService.ShowReport. Report, Cells and Open are all written as expression-bodied members. That is C# 6 syntax, which the older compiler rejects. The neighbouring files have the same problem with ?., "is true", "out var" and throw expressions. I could raise the language version instead, but the point is to build on the older toolchain, so the syntax itself has to go.

Report and Cells become ordinary block bodies with a return statement. Open's body is a plain statement. The semantics do not change. Cells still dereferences Report(o).ReportName with no null check. That is fine only because Reload filters out objects without a report, and it stays that way. The other files get equivalent rewrites in the same pass. A test should build the solution at the older language level and confirm that the list fills and opens reports as before.